The Office Management of Change dashboard view model only exposes plain integer counts for its tiles: request for change, approval pending, ready, in progress, completed, temporary and permanent closed, expired permits, open and approved escalations, and final approval pending. A count alone can't carry the per-tile details the landing page needs, such as arrow state and click handling. Other dashboards (maintenance, daughter craft) are getting the same treatment. The view needs a bindable tile-details object for each of these eleven tiles, and it has to raise change notifications when replaced.

Right now OfficeManagementOfChangeDashboardResponseViewModel wraps the OfficeManagementOfChangeDashboardResponse model through BaseEntityWrapper. It exposes generated count properties such as ApprovedEscalationsCount and FinalApprovalPendingCount, each with partial Changing/Changed hooks. Those counts are plain values. There is nothing per tile the landing page can bind to, so there's nowhere to hold an arrow flag or to pass a tile to a click handler.

The sibling view models show the shape the landing page expects. MaintenanceDashboardResponseViewModel and the daughter-craft view model each hold a LandingPageDetails object per tile. The inspection manager and lube oil view models pass a LandingPageDetails into ActionMethod, which flips the arrow and raises the command to the owner. The MOC dashboard needs one LandingPageDetails per tile so it can take part in that same flow.

I'll add eleven backing fields and matching public properties: RequestForChange, ApprovalPending, Ready, InProgress, Completed, TemporaryClosed, PermanentClosed, ExpiredPermits, OpenEscalations, ApprovedEscalations and FinalApprovalPending. Each setter assigns the field and calls RaisePropertyChanged with a lambda, the same pattern the other dashboards use. I'm deliberately not routing these through the wrapped entity the way the generated count properties do. The details are UI state, not part of the response model, so they shouldn't touch the entity, the partial hooks or the dirty tracking. I'm also putting them after the generated partial declarations, outside the "Model Properties" region, so they stay apart from the generated code and can't be mistaken for it.

For edge cases: every property starts out null until something assigns it, so bindings and any handler have to cope with null. The ChangeArrowFlag comments in the siblings say a null argument is ignored, which helps if this dashboard ends up using the same handler. The setter raises the notification on every assignment, even when the same instance is set again. That matches the other view models and is harmless here. Whatever builds this view model still needs a look. It probably has to create and populate these details from the counts, and the XAML tiles need to bind to the new properties and their command. Those are separate pieces of work.

A test should set each of the eleven properties and confirm two things. First, the getter returns the same instance. Second, PropertyChanged fires with exactly the matching property name, which catches any copy-paste slip between field and lambda. It should also confirm that setting them leaves the wrapped entity's count properties unchanged.